The apartment card form no longer builds against the real-estate service. The project info it reads has renamed its seller account field to something clearer. Choosing a project on an apartment card should still fill in that project's seller account. A seller already chosen should stay when the project has none.

When the project selection changes, the form calls EmlakServis.ProjeBilgi(pid). If the result is not null and its Hesap value is greater than zero, it passes that id and the name from EmlakServis.HesapBilgi to _hesap.Ata. The service now exposes the seller account under a more explicit name, so the reference to Hesap breaks. I only switch all three uses to the new member and keep the condition exactly as it is. The null check and the greater-than-zero guard are what let a manually chosen seller survive for a project with no account, and the comment above depends on them. Other callers of ProjeBilgi probably need the same rename, and I still need to check them.

I also drop the ElmeMex.Masaustu.Ui import. Other forms in this namespace use UiTema and PosButton without it, so it is probably stale here. I need to confirm nothing else in this file still resolves through it. A test should check three cases: a project with a seller account fills _hesap with that id and name; a project with zero keeps the existing seller; a null result leaves the field untouched.